In OGGMaker, the decode-skip check and the clip creation pass their values through temporaries that add nothing: a bool named flag, and a result that starts as null and is then overwritten. The cleanup should make these read directly, with behaviour unchanged, so the logic is easier to follow.

Right now the decode path stores whether to decode in a local bool called flag. That value is sOriginalFileName differing from soundClip, or the temp raw audio file at rawAudioPath missing. The code then branches on flag. The clip helper declares result as null, assigns it from AudioClip.Create, and returns it inside the try. Neither temporary carries meaning or is reused. I plan to put the condition straight into the if and return AudioClip.Create directly. The operands, the short-circuit order and the catch block all stay as they are, so the first clause still runs before File.Exists.

The same tidy-up fits the SceneBuilder2 screenshot path, where a bool b only wraps the RenderToTarget call. Folding it in keeps the call order unchanged. No test needs new behaviour to check, but existing coverage should still show two things: a repeated clip with its temp file present skips decoding, and a failed create still goes through the catch.